Two report-window tests capture a frmGraph as a bitmap. Each does it with the same two-line recipe that sizes a Bitmap to the form's client area and calls DrawToBitmap. The duplication is easy to get subtly wrong when copied into new pixel-checking tests. Capturing a window's rendered image should be one shared, obviously correct step. The tests should keep checking exactly the same pixels.

Right now the graphics test and the simplified-calendar test each build a Bitmap from the form's ClientSize width and height. Each then calls DrawToBitmap with a rectangle anchored at Point.Empty covering the bitmap's size. The pixel assertions that follow depend on exactly that geometry. They read PaleGreen at a cell offset and RoyalBlue at a calendar-day position, and those coordinates are computed relative to the client area. Any new test that copies the recipe might size by Size instead of ClientSize and silently shift every coordinate.

I'm moving the capture into the Ui helper module, next to Open, as a function that takes a Form and returns the bitmap. I'm keeping the body identical so the assertions need no changes. I considered adding a capture method on frmGraph itself, but that would put test-only code into the product. The Ui module is already the place for test conveniences. The returned Bitmap is still undisposed, as before. Probably other tests that draw forms should use the helper too, and that still needs a look. No new test is needed. The existing pixel checks pin down that the captured image still lines up with the cell coordinates.